The IODD model types carry state that is parsed or stored but never used, such as a variable's default value string and data-storage exclusion flag, the vendor text and device family, and a process-data direction flag. This makes the public surface larger and harder to maintain. The model should expose only what is actually consumed, while parsing behaves as before.

Right now the variable type keeps a public DefaultValue string. ApplyDefaults reads the node's "defaultValue" attribute and falls back to the stored DefaultValue, then pushes it into the SimpleDatatype_t through TrySetValue. ExcludedFromDataStorage is filled in wherever variables are built and overridden, but as far as I can tell nothing reads it. The same holds for VendorText, DeviceFamily, IsInput on the process-data model and the computed process-data byte lengths. I'll drop these members and the assignments that feed them. In ApplyDefaults, a local variable is enough, because the only real effect is setting the datatype's value.

There is one edge case. Before, if ApplyDefaults ran again on a node with no defaultValue attribute, the earlier default was applied a second time. Now that call leaves the datatype value alone. This is probably harmless, since the first call already set the value, but I still need to check the callers that apply overrides. A test should confirm two things: a defaultValue attribute still sets the simple datatype's value, and a node without the attribute leaves an existing value unchanged.